The save routine for value-based matrix lines casts the loop index to int in three places when it passes the LineNo parameter: once for band rows, once for inclusion rows (Type 1) and once for exclusion rows (Type 2). The index is already an int, so the casts add noise and suggest a type conversion that is not happening. This is part of a wider sweep that removes redundant casts across the business services. The goal is cleaner code with exactly the same values and parameter types reaching the stored procedure.

In each of the three loops, LineNo gets the loop counter i, written as (int)i. The same i also indexes MatrixDTEntities, InventoryInclusionEntities or InventoryExclusionsEntities through ElementAt(i), which takes an int, so i is almost certainly declared as an int already and the cast does nothing. The comment above the first loop says LineNo is the zero-based position within its own list and restarts at 0 for each Type, and that meaning depends only on i.

The fix is simply to pass i directly in all three places. I'm leaving the other oddities in these calls alone, such as (object)1 ?? DBNull.Value for Type, because this pass is about casts on values that already have the target type, the same as the bool casts being dropped in the transaction report calls. One thing I still want to check is the loop declarations themselves. If any counter were declared as a narrower integral type, dropping the cast would box a different type into AddParameters, and the SQL parameter type could change with it. If all three are int, the boxed value is identical.

No callers or stored procedures need to change. A test should save a matrix with two bands, one inclusion and one exclusion. It should confirm that the band rows get LineNo 0 and 1, that the inclusion and exclusion rows each get LineNo 0, and that LineNo is still passed as an int.